Serializer formats across the object model are named inconsistently: Xml, Native, DebugXML, External, V09g, GaugeFormat, Editor, Gauge, ExportImport. Nobody can tell which output each one targets. Properties and serialization hooks should refer to formats by their purpose (config tool, small device, large device) so the intent is clear.

In this file, ListColumnProperty is tagged to serialize only in the Xml format. SerializationStarted refills ListColumnOffset from GetListColumnOffset() whenever the serializer's format is anything other than Xml. The comment there says the offset has to be repopulated in the blob before sending. So Xml is really the editor/config-tool representation, where the column is kept as a property. Every other format gets the packed offset. Other entities express this same split with different names, which hides that they mean the same thing.

I'm switching both references here to SerializerFormats.ConfigToolFormat so that the property tag and the guard stay in step. If only one changed, the column would be dropped or the offset would go stale. The rename runs through all the enum's consumers, and a few places map to SmallDeviceFormat or LargeDeviceFormat instead. I still need to check that every remaining use of the old names is updated and that the enum's flag values line up. A test should confirm that ListColumn is written only for ConfigToolFormat and that ListColumnOffset is recomputed for the other formats.